The stock-in code that splits a receipt into several bills and then writes each bill's lines, stock rows and ledger entries uses the single-letter loop variable `b` for two unrelated things: a whole `InBillInfo` bill in one loop, and a `BillItemInfo` line item in the others. When reading the stock-update logic it is easy to mistake which kind of object is being touched. I want these loop variables to say what they hold, so the bill-writing and stock-ledger code is easier to follow and review, with no change in behaviour.

The method that saves a split receipt loops over `billList` and names each element `b`. Inside that loop it asks `BillNoHelper.GetNewBillNo` for a fresh number, calls `ChargeItemIn(b, tran.Transaction, out errorMsg)`, and appends `b.Bill_No` to `billNoList`. Lower down, the method that writes one bill uses `b` again, this time for each `BillItemInfo` in `entity.Items`. It does so twice: once to set `MasterID` and insert the detail rows, and once to read or create the `StockInfo` row, work out the before and after quantities, and fill in a `StockBook` ledger entry.

Nothing is broken. The issue is readability. The same short name stands for a bill in one place and a line item a few screens further on. The stock loop is long, and it mixes `entity` (the bill), `stockInfo`, `stockBook` and `b`. A reader has to scroll back to the `foreach` header to remember that `b` is a line and not the bill. That matters most in the lines that copy `Item_Code`, `Quantity`, `Price` and `Amount` into the ledger, where mixing up bill and item is exactly the error a reviewer should catch.

I will name the bill-loop variable `bill` and both item-loop variables `item`. Those names match the element types and the collections (`billList`, `entity.Items`). I could also switch to `var`, or pull the stock-update body into a helper, and that body is long enough to tempt me. But either would widen a pure rename into a structural change inside transactional code. I would rather keep this step trivially verifiable and leave any restructuring for later.

I need to check that the new names do not shadow or clash with anything already in scope. `bill` and `item` must not already be locals, parameters or fields that the loop bodies refer to. C# rejects a local that hides an enclosing local, so a clash with a local would fail to compile rather than silently bind to the wrong thing, though a local may hide a field without any error. Every use of the old name inside each loop has to change, including the ones inside the Chinese exception messages that concatenate `Item_Name`. Those message texts stay exactly as they are; only the expression that feeds them is renamed. The two item loops are separate scopes, so reusing `item` in both is fine, just as reusing `b` was.

No other code needs to change. These are loop-local names, so no caller, signature or serialized shape depends on them. The comments around the loops describe behaviour, not variable names, so they stay as written. The transaction handling also stays as it is: `trans` and `tran.Transaction` are passed through unchanged, the commit still happens after every split bill, and errors still surface as thrown exceptions.

Since the behaviour should be identical, a test should pin down what the rename could plausibly disturb. Saving a receipt that splits into several bills should still return one distinct bill number per bill. Detail rows should carry the bill's `RID` as `MasterID`. A first receipt for an item should create a stock row whose `Stock_Count` equals the line quantity, and a later receipt should add to it. Two lines with the same `Item_Code` in one bill should update one stock row in sequence. Each ledger entry should record the matching line's code, name, unit, price, quantity and amount, with `Direction` set to "1". If existing tests cover this path, running them unchanged is enough.